In squatteurMoulinTork, and in several other NPC dialogue scripts, the code that copies the player's name into the component first assigns `this` to a local variable that has the same name as the class. It then writes the field through that local. This is confusing to read and adds nothing. The player-name pickup should read plainly, and its behaviour must stay exactly as it is now.

Two places in squatteurMoulinTork fetch the player name: the `displayRightAway` branch and the collision handler that checks `col.transform.root.tag == "Player"`. Both declare `squatteurMoulinTork squatteurMoulinTork = this;` and then assign `squatteurMoulinTork.playerName`. That local is just an alias for the current instance. Because it shadows the class name inside the block, a reader has to stop and work out whether a static member or some other object is meant. Nothing else touches the alias. The neighbouring lines for `Switches`, `Inventaire` and `scriptStatsPlayer` already assign the fields directly, so I'll drop the local and assign `playerName` directly too, which matches them.

The Boo coercion step stays as it is. `playerNameValue` is still checked with `is string` and passed through `RuntimeServices.Coerce` when needed, because the comment says the value may arrive as something other than a string. The variable is already called `playerNameValue` here, so nothing needs renaming in this file. The same alias appears in tombeMageValara, heleneTemple, VillageoisHornTorim, villageoisCraftWLB, boucherCrypte and probably more scripts, and those get the same cleanup. In heleneTemple, VillageoisHornTorim, villageoisCraftWLB and boucherCrypte I'll also rename the vague `property` local to `playerNameValue`. This is a pure refactor, so a test only needs to confirm that `playerName` still ends up holding the StatsPlayer name on both entry paths, including the case where a non-string value gets coerced.